The comments in the universe signature code describe the weather and backdrop values by names the code does not use. They talk about "Calm" weather, but the similarity rule actually special-cases Weather.Clear. They also name SkyOverSea and AirySky as backdrops a Sky setting might get. Anyone reading these notes to understand how similarity is scored, or why the sea-horizon check overrides the backdrop, is misled. The notes should use the real value names. Similarity itself is slightly wordier than it needs to be and could be tidied. Scores and behaviour must stay exactly the same.

In the signature code, the sea-horizon rule sets Backdrop.SeaHorizon whenever the ground is Water and the ridges are Open, ahead of BackdropOf. Similarity adds weighted matches and gives the 0.5 weather term only when Weather is not Weather.Clear and both weathers agree. The comments around these get the names wrong. They say "Calm" in three places: the Create note, the remarks, and the worked example of the 12.5 score. The backdrop note names SkyOverSea and AirySky. A reader searching for Calm finds nothing, and the rule is really about Clear. I am correcting the comments to name Clear and the backdrops SeaHorizon and CloudSea. I still need to check BackdropOf to confirm those are the values a Sky setting can produce.

Similarity stores the sum in a local named score and returns it on the next line. I will return the expression directly. That is purely cosmetic, and the weights, conditions and order of terms stay as they are. I am leaving the asymmetric-looking guard alone: it tests only this signature's Weather, but the equality check makes it symmetric, and the comment already says so. Elsewhere in the same tidy-up, the sky layer's bare XOR salts become named constants and the misleading "coverage" local becomes a threshold name. None of that changes any value.

Since nothing functional changes, the tests should pin the behaviour the comments now describe. Two Clear signatures that agree on everything else score 12.5. The same pair with a matching non-Clear weather scores the full 13. Matching only medium, backdrop and subject scores 6. Swapping the arguments gives the same score. A signature built with water ground and open ridges in a Sky setting should still get SeaHorizon.